When a product has a net price but no gross price, adding it to an invoice or document in gross mode leaves the position's gross price empty. These products should fall back to their net price, so that positions are not created without a price.

In this window, both places that build an invoice position from SelectedProdukt copy Bruttopreis straight into lInvoicePositionModel.Brutto. One of them sets IstPreisBrutto to true. If a product only has Nettopreis filled in, Bruttopreis is null. The position then gets no gross price even though the product does have a price. Any later step that probably treats null as zero would give the line no value.

The simplest fix is to coalesce: use Bruttopreis if it is set, otherwise Nettopreis. This uses the net figure as gross, with no tax added. I still apply it in every place that reads Bruttopreis to fill a gross field: the DokumentUserControl code paths, the DAL recalculation, the ProduktViewModel setter, and the price editors. That way all screens act the same.

A product that has both prices set must keep its gross price. A product with neither price still gives null, or zero in the DAL recalculation, which calls GetValueOrDefault. Tests should check all three cases: both prices set, net price only, and no price at all.